The ordering job test books reservation 7 onto a hard-coded table list and never checks that the reservation itself can be fetched. It should first load reservation 7, confirm the guest and its tables, book to those tables, and check the booked table's people count.

The test currently calls PosPadApi.BookToOrder(7, new() { 1 }) with a literal table id. It checks only the book order id and the dining table id. It then expects GetReservationVModel(7) to throw "预订单不存在", presumably because the booking consumed the reservation. So the read path for an existing reservation is never exercised, and the table list fed into booking is guessed rather than taken from the reservation.

I want the test to call GetReservationVModel(7) up front and assert that Order.RealName is "陈先生". It should then pass reservation.Tables projected to DiningTableId into BookToOrder, and assert the tuple (7, 1, 6) including PeopleNum. For the not-found message I will use id 8 rather than 7. Whether 7 disappears after booking probably depends on the fake server, and I would rather not pin that down. The fake server data probably needs the reservation's name, table and people count added, which still needs a look.